When the smart meter reports NaN for a phase current, the PV load manager treats it as if the meter were present. The NaN is folded into the running maximum as though it were a real value, and the SmartMeterValuesMissing error stays inactive. A NaN reading should count as a missing value, so the error is raised and the stations are not controlled on bad data.

Right now each of the L1, L2 and L3 setters in LoadManagerPv folds the new reading into `_maxCurrentForNextCalculation` with `CurrentValue.Max`, starting from `CurrentZero` when nothing has been stored yet. That value is then copied into `_stateBufferIn.SmartMeterCurrent`. The comment says a missing value counts as 0 A, so negative readings end up as 0 A. A NaN passed through Max probably comes out either as the earlier maximum or as 0 A, depending on how Max handles comparisons. Either way the NaN never reaches the buffer, and the missing-values check sees a complete reading. My fix is to keep the NaN itself in the running maximum for that phase whenever the incoming value is NaN. It then flows into the state buffer, and the existing incomplete-values logic picks it up. I prefer this over changing `CurrentValue.Max` to propagate NaN, because other callers probably rely on its current behaviour.

One edge case still needs a look. A later valid sample is compared against the stored NaN through the same Max call, and whether NaN survives that depends on Max's semantics. I also need to check that the snapshot reset clears NaN along with other values. The test should feed NaN on L1 after a normal meter update, step once, and assert that SmartMeterValuesMissing becomes Active.